If a user picks a photo, generates a card, declines to save it, and then generates again with the same details, the second generate fails. The photo has already been copied under that card's code, and the copy does not replace the existing file. Generating again for the same unsaved code should work: it should show the same card, let it be saved, leave the chosen photo under the code, and add exactly one entry to carnets.txt.

When a photo was chosen, `inicio` copies `imagenrutainicial` to `rutaimagenes + codigo + ".jpg"` with `My.Computer.FileSystem.CopyFile` and no overwrite flag. The copy happens while the card is generated, before the user decides whether to save it. Declining leaves the copied file on disk. Pressing generate again with the same name, sex and age produces the same code, so the second copy targets a file that already exists and fails. Passing `True` for overwrite is the smallest fix. The target is always named after the code, so overwriting it with the currently chosen image is the intended result. I prefer this to deleting the file when the user declines: that would need a cleanup path, and a leftover file from an abandoned attempt would still block the next copy. The default-image branch does not copy anything, so it is unaffected. Whether other places copy into `imagenes` without overwriting still needs a look.

I'll extend the existing photo test and rename it to cover the repeat case. After `cargarimagen`, generate 2 runs twice. The dialog queue first declines the card, then answers a prompt with No, then saves the card. The test should check three things: the two LUIS cards shown are identical and end with the code and age, the last entry is "saved True", and the installed image matches the chosen bytes. I'll also read carnets.txt line by line and require a single line, so a declined attempt adds no entry.